Some local names in the view-copy and DWG export code are misleading. The element collector for levels is called `level`, as if it were a single Level. The copied plan view is called `pan`. Both should be renamed to say what they hold, so the code reads clearly. Behaviour stays the same.

In CopyView, the FilteredElementCollector that gathers every Level is stored in a variable called `level`. That suggests one Level object, yet the very next line calls ToElements on it to build `lvllist`. In the calling method, the ViewPlan returned by CopyView is held in `pan`, which reads like a typo or an unclear abbreviation. That variable is then null-checked and passed to dwgExport. I'm renaming the collector to `fcLvl` and the view to `viewPlan`, so each name matches its type and role.

Reusing `viewPlan` in the caller does not clash with the `viewPlan` declared inside CopyView, because they sit in different methods. I still need to check that the calling method has no other local named `viewPlan` in scope. Both variables are purely local, so only their own uses need updating: the ToElements call, the null check, and the dwgExport argument. Nothing else in the file needs to change. Logic is untouched, so the only thing to confirm is that it still compiles and that export behaves as before.